The highscore table can be handed a save file written by another version of the format, or one that is cut short. Today that case is not pinned down. Such a file should make the load fail cleanly and leave the table empty, with no stale or half-read scores. This keeps later queries and saves trustworthy.

The existing test saves scores, reloads them and queries them back. Nothing checks what happens when the file on disk is not a table the loader should accept. The first byte of the file probably carries the format version. If the loader does not check it, or does not stop cleanly on a short read, an old or truncated file may end up with partial entries in the table. The load may also never report failure. I expect the loader needs a version check and a guard on truncated input, so that it sets LoadFailed and clears its data. I still need to look at the loader itself to confirm this.

In the test I reuse the HighScores.hscore file that was just written. I overwrite its first byte with 1 and reload. Then I wait until IsRunning is false and assert that LoadFailed is true and that a broad query returns nothing. Next I write only half the bytes and assert that LoadFailed is true again. The original bytes go back in a finally block so that ClearData and later tests see a sound file.